The import page accepts any uploaded file and saves it under the upload folder. It should accept only text or Excel files (.txt, .xls, .xlsx) and show "只能导入txt或Excel文件！" for anything else. File names sent with forward slashes should still come out right. Reading an uploaded text file should not keep it open after a failed parse.

Today the handler takes `files[0].Name`, cuts the name after the last backslash, prefixes it with ticks and saves it via `SaveAs` with no check on its type. A name built with forward slashes keeps its folder parts, which then end up in the saved file name. So I take the name after the last of either separator with `LastIndexOfAny`. Then, before anything is written, I compare the lowercased `Path.GetExtension` against .txt, .xls and .xlsx. On a mismatch I pass the message through `HandleException` and return early, as the page's other errors are reported. Checking the extension rather than sniffing content matches how the code already chooses between text and Excel. The lowercasing covers uppercase extensions, and a name with no extension is rejected.

In the text-reading path, `sr` and `fs` are closed only after all the parsing. Any exception in between leaves the saved file locked. Since `ReadToEnd` already holds the whole content, I close both right after reading. Tests should cover a rejected extension (nothing saved, message shown), an uppercase .XLSX being accepted, and a forward-slash name.